The FNV hash constants are written out by hand in every Ebx struct's GetHashCode. The offset basis appears in two forms, -2128831035 and (int)2166136261, and the prime 16777619 is repeated on every line. This makes the hashing hard to read and easy to get wrong, for example through a mistyped digit or a mismatched basis. I want every GetHashCode to use a single shared definition of the offset basis and the prime. No hash values should change.

In this file, three GetHashCode overrides use an inline FNV-style combine. The one over UnlockMethodDescription, Ratings, EquippedAbilities and Level, the one over TierGroupName and TierGroupIndex, and the one over PassingStyle all start from unchecked(-2128831035 * 16777619). They then XOR in each field's hash and multiply by 16777619. Other struct files write the same thing differently: some as a running int result, some starting from unchecked((int)2166136261). Both literals are the same 32-bit offset basis. The trouble is not a wrong value but repetition, which makes copy errors easy. I intend to replace the literals with references to a shared FNV1Hash.Init and FNV1Hash.Prime. That type probably already exists or is being added alongside, so I should check that it defines Init as the offset basis and Prime as 16777619.

I am keeping each expression's structure as it is and not folding it into a helper method, so the hashes stay bit-for-bit identical. The evaluation order and the null behaviour stay the same, including the NullReferenceException when UnlockMethodDescription or TierGroupName is null. For the combined results to stay wrapping, Init and Prime probably need to be compile-time constants; that way unchecked(Init * Prime) still folds, and I must confirm it does. Many other struct files need the same substitution. A test should assert that the hash for fixed field values equals the value computed from the old literal expression.